Forgetting a server login decides whether the server is an ELM server from a separate ELM server configuration. It also removes the server from that configuration when the login is forgotten. ELM status should come from the logins the client session store has saved. That way the "forget ELM server" confirmation text and the cleanup on forget stay consistent with what the client actually remembers.

Today the confirm-forget path asks ElmServerConfig.Instance.IsElmServer(serverKey) to choose between the ELM and the regular confirmation message; the caption is the same for both. After a successful forget, it calls ElmServerConfig.Instance.RemoveServerAndSave(serverUrl) before cleaning up cached resources, unpinning resources and unpinning templates. That keeps two sources of truth for which servers are ELM logins, and they can drift. I want the client session store to own that knowledge. So the check becomes a scan of ClientSessionStoreInstance.TheInstance.GetPersistedServerInfos() for an entry where IsELMLogin is set and Url equals serverKey, compared case-insensitively. Removal goes through a RemoveElmServerAndSave on the same store. That needs the System.Linq and RentaZo.Security.Client usings.

The URL comparison is OrdinalIgnoreCase, so a key that differs only in case still counts as ELM. A trailing slash or other normalization would not match, and that may need a look. The store's removal method has to exist and persist, and any other callers of ElmServerConfig probably need the same move. A test should check the ELM message appears only for persisted ELM logins, and that a forgotten ELM server no longer shows up as ELM afterwards.